Every block and item type works out its atlas rect and its sprite rect from a literal 0.0625 (1/16) typed again and again. That makes the tile size easy to mistype and painful to change. The tile size should be defined in one place that all these types share, with the atlas mapping exactly as it is today.

In this class, the texture-rect getter and the sprite-rect getter each multiply texturePos or spritePos by 0.0625f to get the minimum corner. They use 0.0625f again for the width and height of the Rect. The same pattern appears in the sibling block and item classes. The base class already declares C_TILE_SIZE as 0.0625f with a comment saying atlas tiles are 1/16 of the texture, but it is private, so subclasses cannot reach it and hard-code the number instead. I'll make that constant protected and replace each literal with it. I won't add another constant per class, because that would just move the duplication around.

The value is unchanged, so every rect should stay identical. A test should check that tile (3, 2) still maps to a rect starting at (0.1875, 0.125) that is 0.0625 on each side, for both the block texture and the sprite. Other subclasses that copy this pattern probably need the same edit. In the chunk loops, the same idea applies to the hard-coded 10, which becomes CChunk.C_CHUNK_SIZE.